Every modal dialog in the game is opened through a panel helper named MyPanel1. This happens in the match result and offline win/lose screens, the exit-match confirmation, the generic message box helper, the server change notice, login validation errors and the network-disconnected prompt. The odd numbered name is unclear and gets in the way of readers who look for the shared dialog entry point. The wanted outcome is that all these call sites use one clearly named panel, MyPanel. The dialogs must look and behave exactly as before: the same prefabs, scale animation and result callbacks.

In this play-scene file, four places build a dialog body from a prefab. These are MatchOfflineWinDialogBody, MatchOfflineLoseDialogBody, MatchResultDialogBody and the MyShowBox exit-match prompt. Each one calls SetData and then hands the body to MyPanel1.Show with DialogBase.AnimationType.SCALE and a delegate that takes the result code and data. The problem is not in the behaviour. The shared dialog host has a name with a trailing "1" that is unclear, and I want every caller to use MyPanel.

I am keeping the calls to MyPanel.Show the same: same arguments, same animation type, same callback bodies. That way the rename carries no change in behaviour. A thin alias that forwards MyPanel1 to MyPanel would leave two names for one thing, and old code would keep using the unclear one, so I am not doing that. The panel class itself is defined elsewhere, and I still need to check that MyPanel exposes Show with the same signature. The callbacks depend on the int result code, for example where 3 means Retry in the disconnect handler, so those codes must reach the callbacks unchanged.

The same rename has to happen in the common message-box helper, the server list, login, the app-level disconnect and info dialogs, and probably other callers too. I should search the whole project for any MyPanel1 reference left over, including prefabs or scene objects that might refer to the type by name, so nothing breaks at build time or at runtime. A test, or a manual check, should open each affected dialog, confirm that the scale animation plays, and confirm that choosing an option delivers the same result code to its callback as before.